Several comments in the document manager presentation code still carry internal bug-tracker references such as CSBR-10582, CSBR-04006 and CSBR-06528. Those IDs mean nothing to people reading the code now and clutter otherwise useful explanations. Strip the tracker references and keep the explanatory text intact, with no change to behaviour.

The comments in question explain real decisions. One says the classification pane is refreshed only when the active document is not received-stamped. Another says PromptDocTypeChange is turned off so the warning does not appear when the document type changes between queues. A third, in CheckForInvoiceDataLossOnDocTypeChange, says the TS_DM_InvoiceNumber length is checked against the new document type's limits. Each ends with or opens on a CSBR ticket number. That ties the wording to a tracker a reader may not have, and it adds nothing the sentence does not already say.

I'll edit only the comment text. The bracketed suffix goes, leaving the sentence ending in a plain full stop. The leading "CSBR-06528:" prefix goes too, and the rest of the sentence stays as written. No executable line changes, so bRefreshControls, the PromptDocTypeChange assignment and the CheckForDataLengthProblem call stay exactly as they are. Other files probably carry the same kind of references and should get the same treatment. A text search for "CSBR-" across the project should come back empty afterwards. No functional test is needed beyond confirming the build still compiles.